The translator service only carries a few sentence types across its contract. Sentences in the categories Actions, ErrorMessage, TranslatorSentence, WIDGETS, Value, LabelStandardText, aspx, All, Frontend, Core and Unclassified cannot pass between callers and the service. A request naming one of them is rejected as unsupported rather than being handled. These categories need to work end to end like the existing ones: they should be accepted from callers, mapped to the stored sentence type, and returned unchanged. That way translations in those categories can be requested and shown.

This file converts SentenceTypeDataContract values into SentenceTypeEnum values, and it does so in two places. Each is a switch with one case per known member, ending in Sentence and UiViewElement. In the second switch the default case throws NotSupportedException. The first has a default too, and its comment says it is reached for any number outside the named members, including values from a caller whose contract has members the switch does not list. Today that default is exactly what a new sentence category hits.

Both enums are being extended with the same eleven members: Actions, ErrorMessage, TranslatorSentence, WIDGETS, Value, LabelStandardText, aspx, All, Frontend, Core and Unclassified. The contract side marks each one with EnumMember so that it serializes. Without matching cases here, a caller could send one of these values and the service would refuse it at the mapping step. So the contract-to-entity direction needs one case per new member, in both switches.

I could instead cast the integer across, or parse the entity enum from the contract member's name, and skip the per-member cases. I am keeping explicit cases for four reasons. The two enums are declared separately, and I would rather not depend on their ordinals lining up. Parsing by name would quietly accept anything whose spelling happens to match. An explicit list also keeps the default branch meaningful as the "not supported" signal. The code already handles existing members this way, and the reverse mapping (entity to contract) uses a matching chain of if statements. Keeping the same style in both directions makes a missing member easy to spot.

The names are kept exactly as they are, odd casing included: WIDGETS is all capitals and aspx is all lowercase. The contract names go over the wire through EnumMember, so renaming one would change what clients send. All looks like it might carry filter meaning elsewhere. That is unclear from here, so I map it one to one like the others and leave its meaning to whoever consumes it. The new members are appended after the existing ones in both enums. That probably keeps the integer values of the existing members unchanged in stored data, but I still need to check the contract enum's full declaration to be sure.

Several other changes go with this one. The reverse mapping needs the same eleven members in both of its places. Both enum declarations need the new members. Generated controller code that names sentence scopes, such as ScreenAction and ScreenElementLabel, probably also needs a look so it agrees with the contract members that actually exist. The other mapping switches in this file that handle different enums stay as they are.

A test should round-trip every member of SentenceTypeEnum to the contract and back, through both mapping paths in each direction, and assert that the result equals the input. That pins down that no member is missing on either side. A second test should cast an integer that names no contract member and check that the second switch still throws NotSupportedException. A third should check that existing members such as Sentence and UiViewElement map exactly as they do now.